In device-time mode, the elapsed-time readout shows only the seconds component of the span, so it wraps back to 0 every minute and misreports longer measurements. It should show the total whole seconds elapsed. Separately, the wave-source selection code crashes when no wave source is selected.

The time formatter has two modes. In PC-time mode it returns the wall-clock time, StartTime plus TimeSpan, and that is fine. In device mode it returns cdt.TimeSpan.Seconds, which is only the 0–59 component, so after one minute the counter starts over and 75 seconds reads as 15. The existing comment even admits this. I'll switch to TotalSeconds, cast to long so the output stays an integer and truncates instead of rounding. That keeps the display at whole seconds, as before, with no fraction. Hours and days are then counted as well. A test should pin 75 seconds to "75" and 59.9 seconds to "59".

In the wave-source routine, the code dereferences SelectedEeddlWaveSource without checking it. That throws when the collection is empty or nothing is selected yet. I'll add a null guard so the code only forces IsSelected when a source exists. I'm leaving the empty foreach loop alone. A test should cover a null selection and confirm it no longer throws.